The map and geocoding code still leans on scattered older helpers and namespaces, and does not build cleanly against the newer geocoding and maps-service helpers. It should compile against them, so that address lookup and fastest-route calculation can be used and tested without a live routing service.

This file's using block imports namespaces it probably no longer needs: the WindowsForms markers, the old Geocoders and GeocodeResultHelpers, Utilities, Enums and Messages. Address lookups now go through GeocodeHelper and the GoogleApi GoogleHelper, which sit in this file's own namespace or are already imported. The bare `using Security;` is also a problem. Security appears to be a class inside Cytatra.VendSys.Core, not a namespace, so the file should import its members with `using static Cytatra.VendSys.Core.Security;` and keep calling them unqualified.

I am only trimming directives, not changing behaviour. Before dropping each one, I still need to check that nothing in the file uses a type from it, especially markers, enums and message types. The other files in the set, and the helpers they drop, need the same kind of check. The test should pin down that GetFastestRoute, fed from a filled CachedRoutes, returns every stop once, starts at the first stop, and is no longer than the given order.